The settings connection view picks its controller with connect mode names that no longer match the other views. The simulator choice should map to the unreal controller and the device choice to the real one. That way this page talks to the same controller as the other settings and calibration views, and it keeps building.

In Awake, the connection view asks ControllerFactory for a controller using ConnectMode.TCPMode when GlobeValue.IsSimulator is set, and ConnectMode.USBMode otherwise. The connect mode choice has been reduced to two values, UnReal and Real, and the other views are moving to them. This view needs the same mapping. The comment in the sibling view says the two views should get the same kind of controller, so I keep the simulator-to-UnReal and device-to-Real pairing the others use. I don't add a mode of my own. The listeners registered right after, for connection and channel clearing, stay as they are.

Most of the sibling files also add a local alias of InfoShow to COMMON.InfoShow inside the namespace, probably to settle an ambiguous reference. I add the same alias here. A test should check that simulator mode yields the UnReal controller and normal mode the Real one, and that both views get the same instance.